The behaviour component library and the lifecycle helpers are moving to the Citron lifecycle namespace. Widgets in Cyvinix.Core1.Common.Widgets still import them from the old CyvinixLifeCycle locations, so they need their imports repointed to keep building and to use the shared Citron lifecycle.

This widget file still imports Cyvinix.Core1.Common.CyvinixLifeCycle.CyvinixBehaviorComponentLibrary as a namespace. It also pulls in IsInGamePattern and OnRootChangedPattern from their old locations, the latter with a plain using. CyvinixComponent now builds CitronBehaviorComponentLibrary.PreEarlyUpdate and the other behaviours under the Citron lifecycle. So the library is probably a static class in Cyvinix.Core1.Common.CitronLifeCycle, and only a using static brings its nested types into scope. I follow the pattern the sibling widget file uses. I point all three imports at their new homes: the CitronLifeCycle library, CitronLifeCycle.IsInGamePattern, and Utils.OnRootChangedPattern, each as a using static. I keep the plain CyvinixLifeCycle using, because this file probably still refers to Cyvinix-named types.

The CyvinixComponent and CyvinixBaseFrame files add "using Exception = System.Exception". That suggests some imported scope now brings in another Exception, probably via Lime or a nested type, so I add the same alias here to keep catch clauses unambiguous. I still need to check whether IsInGamePattern really lives under CitronLifeCycle now. The main check is that the project compiles with no ambiguous references. A test should confirm the widgets still get their update and root-changed callbacks.